Setting dasState on a DasInfo through the reflection setter fails when the incoming value is null. The setter throws instead of clearing the field. It should accept null and leave DasState_ unset, the same way vpxaTime and customization already do, so callers need no special handling.

Today Set30__DasState_ casts fieldValue first to Vpxapi.DasInfo.DasState and only then wraps the result as DasState?. Unboxing a null reference to a non-nullable enum throws, so a null value never reaches the nullable property. The doc comment records this as a rule the serializer has to follow. That is a trap: the nullable property plainly allows "no value", and the sibling setters cast straight to nullable types.

The fix is to unbox directly to DasState?. With that single cast, null gives a null DasState_ and a boxed DasState gives its value. I'm not adding a null check with a branch, because a single cast matches the style of the other setters. A boxed value of the wrong type still throws InvalidCastException, which is fine. I'll rewrite the comment to describe the new behaviour. A test should pin down both cases: null clears a DasState_ that was set earlier, and a boxed enum value round-trips.